In the loop that refreshes the value column for child nodes of the EtherCAT object tree, the local variable is named as if it held the parent node's object. The misleading name makes the code harder to follow. It should be renamed to reflect that it holds the sub-node's object. Behaviour must not change.

Inside the loop over mainNode.Nodes, each subNode's Tag is cast to ECATObject and stored in a local called mainSubECATObject. Then, depending on m_bShowValueInHex, the VIEWCOL_VALUE column is set to ToHexString() or ToString(). The "main" prefix suggests the variable belongs to mainNode, yet it holds the child's object. In the enclosing code a separate variable for the main node's object probably exists, so a reader could easily mix the two up. I'll rename it to subECATObject, matching subNode.

This is a pure rename within a local scope. The null check, the column index and the hex/string choice all stay exactly as they are. I should make sure subECATObject isn't already declared in an enclosing scope, since C# rejects that kind of shadowing. No other references need updating. No test is needed beyond confirming the build and that the value refresh behaves as before.